The menuSelector script has accumulated small bits of noise that make it harder to read and that trigger IDE and analyzer warnings. It has using directives that nothing in the file needs. The high-score table loops cast the bound `modeName.Length - 1` to int even though it is already an int. The title-cube spawning code reaches the transform through a redundant `this.` qualifier. I'd like the script tidied so it compiles cleanly without these warnings. Behaviour must not change in any way: the same high-score keys are saved and loaded, and the title cubes spawn in the same places.

This is a cleanup pass. Nothing here is broken at runtime. The script opens with `using System;` and `using System.Collections.Generic;` alongside `System.Collections` and `UnityEngine`. Every object-creation call I can see is already written as `UnityEngine.Object.Instantiate`. That means the `System` import isn't disambiguating anything in these lines. I still need to scan the rest of the file for bare uses of `Math`, `String`, `Object`, `List<>` or `Dictionary<>` before I drop those two directives. If one turns up, the compiler will tell me straight away. `System.Collections` stays, since a MonoBehaviour like this probably uses `IEnumerator` coroutines. The `[System.Serializable]` attribute is fully qualified, so it doesn't depend on the `System` import.

In the two high-score loops, the outer bound is written `(int)(modeName.Length - 1)`. `Length` on an array is already an int, and subtracting 1 keeps it an int, so the cast does nothing. Removing it leaves the comparison exactly the same: `tableLoop` still runs from 0 while it is less than `modeName.Length - 1`. As the existing comment says, the last mode, Tutorial, still gets no saved table. The keys built from kind, rank and mode, such as "prefsScore2-0", are unaffected because the loop indices they're built from don't change. I'm deliberately not restructuring these into a helper or changing the bounds. The save and load loops have to stay in lockstep so existing player prefs keep matching.

In the title-building block, five near-identical branches each spawn a cube at `cubeFinalPos[totalCube++] + new Vector3(400, 0, 0)` with `this.transform.rotation`. Inside a MonoBehaviour, `transform` already refers to this component's transform, so the qualifier is redundant. I'll drop it in all five places and leave everything else about those statements alone. The spacing inside the Vector3 literals and the trailing whitespace on the cube4 line can stay as they are.

The five branches are an obvious candidate for a loop over the cube rows. The code invites it, since the z offsets step by 5 from -605 to -620 in the visible branches. I'm leaving that for now. Each branch writes `cubeFinalPos[totalCube]` unconditionally but only advances `totalCube` when a cube is spawned. That post-increment ordering is subtle, and a refactor could quietly shift positions. This task is about warnings, not restructuring.

Edge cases are minimal because no semantics change. One thing to watch is that `this.transform` and `transform` resolve identically only because there's no local or parameter named `transform` in scope. I'll confirm that in the enclosing method. Likewise, removing `using System` could only matter if an unqualified `Object` elsewhere was meant to be `System.Object`, or resolves ambiguously today. Recompiling settles both questions.

There's nothing to change in other files. For verification, a quick check should pin down two things. Saving and then loading high scores should produce the same key set as before, with no table written for the final mode. The title screen should spawn the same number of cubes at the same final positions. Beyond that, the meaningful check is that the project compiles with the targeted warnings gone.